The example runner only knows date-driven calendar view jobs. Every job gets one optional date and a site id as positional arguments, so there is no way to host jobs that need other inputs, such as schedule, booking or transaction operations. I want it to run any job with its own arguments after the job name, while the view jobs still accept an optional yyyy-MM-dd date. The site should come from the FENNETIX_SITE_ID environment variable, defaulting to 1. Plain results should print readably, and errors wrapped by async code should show the real cause.

Right now `Main` checks `args[0]` against a single dictionary of `Func<ExecutionContext, DateTime, object>`. It parses `args[1]` as a yyyy-MM-dd date, defaulting to today, and `args[2]` as the site id, defaulting to 1. It builds an `ExecutionContext` and invokes the job. If the result is not `IEnumerable`, it writes it with `Console.WriteLine`. Otherwise it enumerates the result and reports a row count. The fixed date-and-site signature is the cause: any job that needs an id, an amount or several values cannot be expressed in it.

I'm going to make the common job shape `Func<ExecutionContext, string[], object>` and let each job parse its own arguments. I'll rename the existing table to `viewJobs` and leave its entries alone. At startup I'll wrap each entry in an adapter that reads `a[0]` as the date, or uses `DateTime.Today` when nothing is given. New job groups will live in their own static classes. `ScheduleJobs` and `TransactionJobs` start out empty, and their `Jobs` tables get merged into the same dictionary. I considered rewriting every view lambda to take `string[]`. That would repeat the date parsing in each one, and the adapter keeps it in one place. Because I use `Add`, a duplicate key across groups throws at startup rather than silently shadowing another job, and I'd rather have that. Each lambda captures the foreach variable, which C# gives a fresh binding per iteration, so each one keeps its own view job.

The site id now comes from `FENNETIX_SITE_ID`, defaulting to "1". Once arguments belong to the job, a trailing positional site id would clash with job-specific arguments. The job receives `args.Skip(1).ToArray()`, so for view jobs the date stays in the second token. I'll update the usage text to `<job> [arguments]`. I'll also call `ExecutionContext.SetExecutionContext` with the context I create. Some of the business classes behind the new jobs probably read the ambient context rather than the one passed in, and that still needs a look.

Output needs two fixes. A `string` is `IEnumerable`, so the current code would walk it character by character. Strings should print as-is. Any other non-enumerable result, such as a DTO, should print as JSON through `JsonConvert.SerializeObject` instead of its type name. Jobs that block on tasks will surface an `AggregateException`. I'll catch it before the `ValidationException` handler and print the inner exception's type name and message. That assumes `InnerException` is non-null, which holds for exceptions coming from a task.

Tests should pin down the following. A view job given a date parses it from the first argument and uses today when none is given. The site id follows the environment variable and falls back to 1. An unknown job lists every key from all three groups. A string result prints once rather than as a row count. An object result prints as JSON. A wrapped failure reports the inner exception's type and message.